The game patcher fails on Mono when it sets access rules on its named global mutexes. The game mutex and the single-instance exclusivity mutex both hit this. The patcher should start and run there anyway, so it can be driven end to end from tests off Windows.

Right now the code builds a MutexSecurity with a full-control rule for the world SID. It applies that rule with SetAccessControl, once on gameMutex and once on exclusivityMutex, before trying to seize each handle. On Mono, SetAccessControl throws PlatformNotSupportedException, which probably brings the patcher down before it ever reaches the handle logic. The rule only exists so processes under other accounts on Windows can open the same global mutex, so losing it on Mono costs nothing there. I'll wrap each SetAccessControl call in a narrow catch for PlatformNotSupportedException, with a comment explaining why. Catching everything would hide real access failures on Windows, and skipping the call by OS check would mean guessing which runtimes support it.

The mutex creation and handle acquisition stay the same. The new PatchUtil using probably serves other code in this file. A test should run GamePatcherForm through IsOkToStart and accept the terms, then check that the patch applies and Play becomes enabled without this exception.